Two problems show up in the constant-current and UCP protection loop. First, once a colour pin's output voltage is above 6 V, constant-current regulation stops touching it entirely, even when the controller wants to lower it. So a pin that ends up too high stays there. It should still be allowed to come down; only further raising should be blocked. Second, UCP cuts power after enough low-current passes even when they are not consecutive. A clean pass in between should restart the count. Otherwise brief, scattered dips can switch a panel off.

In the constant-current step, each of the three colour pins of a channel is adjusted by subtracting adjv, which is clamped to plus or minus MaxStep. Before that, any pin whose OutPutColorPinVoltage is already above 6 is skipped with a plain continue. The intent, per the "耐压6伏" note, is to avoid pushing a pin past its voltage rating. The guard ignores direction, though: a pin at 6.5 V is frozen even when adjv is positive and the step would lower it. Subtracting a negative adjv is what raises a pin. So I only need to skip when the pin is above 6 and adjv is below 0. The MAXVOLTAGE and MINVOLTAGE clamps stay as they are and still catch pins that cross 6 during this step. I am keeping the skip rather than clamping to 6, because clamping would actively pull a high pin down even when the controller wants to raise the mean.

For UCP, UCPSureCnt is only post-incremented inside the condition powertmp != allON. Nothing resets it when a pass finds every channel above the limit. So low passes accumulate across gaps, although the existing comment already claims the count is "in a row". The fix is to zero UCPSureCnt whenever powertmp equals allON, then leave the increment-and-compare unchanged. A gentler decrement would be possible, but a reset is what the "in a row" wording promises.

In the tests, the constant-current case sets pin 42, DA_3 of the third panel, to 6.5 V and pin 0 to 3.5 V, presumably so the mean the controller sees stays at 5 V. After two ticks, pin 42 should read 6.26 V, lowered by the same amount the 5 V pins drop to 4.76. The UCP test gets a new name and a new sequence: three delay passes, five low passes, then one pass with UCPCurrent forced to 0 in dtSelectRecipe so no channel is under the limit. Then UCPCurrent goes back to 100 and six more low passes run. PowerStage[0] must still be all ones at that point. Only after one further tick does the cut show in PowerStage[0].

Separately, SaveDataTable hands the cached table to a background export while rows can still be added. I'll have the task write a copy taken before it starts.